Callers in the controller wrapper can pass the wrapper's own DebugLevel only to the services that already accept it. The LanGuard debug service, the antivirus agent and the endpoint security agent still require the framework's severity type. Each caller has to cast by hand, and that conversion should live in one place.

The static extension class in LANDETRO.SEP.Core.ControllerWrapper already has SetLevel overloads that take a DebugLevel. There is one for ControllerDebugService, plus at least one more just above it. Each casts the level through int to AgentFramework.Common.DebugSeverityLevelType and forwards it. LanGuardDebugService.SetLevel, AntivirusAgent.SetDebugLevel and EndPointSecurityAgent.SetDebugLevel have no such overload. Callers in the wrapper probably cannot hand them a DebugLevel directly.

I'll add three overloads in the same shape. Each takes the DebugLevel and a CancellationToken, and each returns the underlying service's Task<List<AgentResult>> unchanged, so callers still see the per-agent results. The ControllerDebugService one returns a plain Task. The two agent overloads keep the SetDebugLevel name so they match the methods they wrap. The int cast is only right if both enums share numeric values, which the existing overloads already assume; that is worth checking. A test should show that each level reaches the agent as the same severity value. It should also show that overload resolution picks the framework-typed method, not the new overload calling itself.